When saving a planned collection, the decision whether to store the line's taxable base from the units panel calls ObtenerFormaPago on its own, separately from the value later stored in prevcobro.formapago. The two receipt checks can therefore diverge. Both should rely on the same resolved payment method, so that the saved base amount and the collected/receipt handling stay consistent.

Right now the record gets filled in this order: fecha, concepto and total first. Then comes a receipt test that calls ObtenerFormaPago(formapago) inline. That test decides whether baseimp is taken from txtCurImporte when pnlUnidades is visible. After that come the unit price, the units and the frequency, and only then is prevcobro.formapago assigned from a second ObtenerFormaPago call. The later EsFormaCobroRecibo check reads the stored field. The comment beside that assignment already says it is resolved before the receipt test below so that test and the receipt branch see the final method, but the earlier baseimp test skips the field altogether. If ObtenerFormaPago can return different results between calls, or is ever changed to, the base amount could be saved under one rule and cobrado under another.

The fix is to move the single assignment of prevcobro.formapago up ahead of the baseimp condition, have both EsFormaCobroRecibo calls read the field, and widen the comment to cover both tests. The assignments that now come after it don't appear to depend on formapago, so moving it should not change what they store. A test should check that, for a receipt-type method, baseimp is not set from the importe field and cobrado is skipped. For a non-receipt method with visible units, both should be set, and ObtenerFormaPago should be called exactly once.